The game-world controller interface for Sound Hound makes every caller spell out arguments that almost always take the same value. Examples are whether generated blurts sit close together, whether they line up when walking to rest, whether look-at applies only to unplaced blurts, and how long the card takes to tween to its round-end spot. Call sites should be able to leave out the usual value. The second parameter of the submit-button enable method also has a name that does not say clearly what it controls, and it should be renamed. Both changes matter because callers are hard to read and easy to get wrong.

Today the interface declares GenerateBlurts, WalkBlurtsToRestPositions, SetBlurtsLookAtTarget and MoveCardToRoundEndPosition with required parameters. Every round step in the gameplay code has to pass false, false, true or a duration, even when it wants the ordinary behaviour. I'm giving those parameters defaults on the interface: closeToEachOther and shouldLineUp default to false, onlyUnplacedBlurts defaults to true, and tweenDuration defaults to 0.2f. I'm also renaming the second parameter of SetSubmitButtonEnabled from alsoUpdateButtonView to immediateChange, keeping its default of true. The same idea applies to the gameplay base, where PlayIndividualPhonemesSequence gets a default of false for usePlacedBlurts. The Logger alias import is probably unused now that services log through an injected ILogService, so I'm dropping it. I'll check that nothing still refers to it.

In C#, the default that applies is the one on the static type at the call site. So callers going through the interface get these values, while any call made on the concrete class uses whatever that class declares. I'll look at the implementing class to make its defaults and parameter names match, so the two paths can't quietly differ. The rename is compile-breaking for any caller that passes alsoUpdateButtonView by name, so I need to search for named-argument uses. DogController.SetButtonEnabled still calls its own flag alsoUpdateButtonView, and how the new name maps onto that flag needs a look in the implementation.

Tests should check that calls which omit the arguments behave the same as calls that pass the old explicit values. One case is a card move with no duration using 0.2 seconds. Another is look-at with no flag touching only unplaced blurts.